The On.Terraria.ID hook types no longer build. NPCID, its nested Sets classes, ItemID and ContentSamples are each declared in more than one file as ordinary static classes. Several hook_/orig_ delegate pairs are also declared in both places. The compiler rejects the duplicate type and member definitions. I want each hook class to stay a single type that mod code can reach under its existing name, such as On.Terraria.ID.NPCID.Sets.BasicNPCPortrait.hook_GetDrawData. Every event and delegate should be defined exactly once, with its current signature, so existing hook handlers keep compiling and attaching.

This file defines On.Terraria.ID.NPCID as a plain static class. It holds the hook events, which add and remove handlers through HookEndpointManager against targets found by reflection on the global-rooted GameNPCID alias. Beside the events, it declares hook_ and orig_ delegates at every nesting level: Sets, NPCBestiaryDrawModifiers, BasicNPCPortrait, NPCPortraitSelector, SelectionCondition and NPCVariantChecker. Another file also declares NPCID and NPCID.Sets in the same namespace and fills them with delegates of its own. Two non-partial declarations of one type cannot coexist. Where the two files name the same delegate, such as Sets.hook_PrioritizedPortrait, the definitions collide as well.

I will not delete one file or merge them into one. Both declarations become partial, and each delegate is kept in exactly one of them. The events stay here, and they refer to their delegates by unqualified names like hook_ctor. The Sets summary warns that an unqualified hook_ctor inside a nested class binds to that class's own delegate, so moving a delegate to another level would quietly retarget the event. Every nested class therefore has to be partial in both files, with identical nesting. That way NPCBestiaryDrawModifiers.hook_ctor, for example, still resolves to the one declared inside NPCBestiaryDrawModifiers, only now in the other file.

The split is as follows. This file drops all delegates of the nested portrait and selector classes. From Sets it drops BasicPortrait, NPCBestiaryDrawOffsetCreation, PrioritizedPortrait and VariantPortraitCondition. It keeps the Sets delegates for ShimmeredPortraitCondition, the cctor and the entry getters (GetIxvinixEntries, GetJalsaliaEntries). The other file gives up its copy of ShimmeredPortraitCondition. It also gives up the top-level FromLegacyName, FromNetId, cctor and ctor pairs, so those have to live here. I still need to confirm that this file carries exactly those top-level delegates and no more.

Signatures are the main edge case, because whichever copy survives defines the public shape. NPCBestiaryDrawModifiers is a struct, and its hook_ctor/orig_ctor must keep self by ref so a detour writes to the value being constructed. BasicNPCPortrait and NPCPortraitSelector GetDrawData must keep both out parameters. SelectionCondition's ctor must keep the (object, nint) delegate-constructor shape. For each delegate I drop here, I need to check that the surviving declaration in the other file matches those parameter modifiers and types exactly. Any mismatch changes what handlers bind to, or makes the HookEndpointManager.Add lookup fail at runtime. The doc comments explaining ref self, out assignment and orig-skipping also disappear from this file. I should check whether the surviving copies document the same points, and carry over any that are missing.

The same pattern applies beyond NPCID. ContentSamples and ItemID, including ItemID.BannerEffect, are being made partial in the same way, with their delegates deduplicated. Any other hook class declared twice will need the same treatment. Nothing outside these types should have to change, because every public name remains reachable at the same path.

Building the project is the first check, since duplicates fail at compile time. Beyond that, a test should use reflection to assert that each hook_/orig_ delegate exists once under its expected nested type. It should also assert exact parameter lists, covering ref self on NPCBestiaryDrawModifiers, out parameters on both GetDrawData delegates, and nint on SelectionCondition's ctor. Finally, it should attach and detach a handler on a few events, such as Sets.BasicNPCPortrait.ctor and Sets.NPCBestiaryDrawModifiers.ctor. That shows each event's delegate type still matches a real target.